Sanitizing a path's filename part is unreliable: paths with invalid characters can throw on some runtimes, and the folder part can come back with separators or form changed. Only invalid characters in the filename should be replaced, leaving the folder part exactly as given.

The method splits text into folder and file name using Path.GetDirectoryName and Path.GetFileName, replaces invalid characters in the name, and then rejoins the parts with Path.Combine. That round trip does more than the method intends. GetDirectoryName can normalize separators, and for a root such as "C:\" it returns null, which Combine does not accept. On some runtimes, both calls also reject the very invalid characters this method exists to clean up. Combine can also add a separator that was not in the input.

I will split the text myself at the last directory separator, alternate separator or volume separator, and join the parts by plain concatenation. With no separator, the split index is -1, so the folder is empty and only the name is returned. A trailing separator gives an empty name. A colon in a drive-relative form like "C:Bob's.txt" counts as the split point.

Tests should cover:
- mixed separators are kept verbatim,
- text with no folder returns just the name,
- a root-only path does not throw,
- a name containing invalid characters is cleaned without an exception.